The host lobby list and the "add item" picker in the shop menu each copy their loop variable into a second local (`pick`) and then use only that copy. The copy adds nothing: it is just another name for the same player or catalog item. It makes readers wonder whether a closure capture problem is being worked around, and it makes the loops harder to scan. Please tidy these loops so each refers to its player or item directly. Behaviour must stay exactly the same: the same rows, labels, "(you)" marker, "Add to group" action and catalog additions.

In the host lobby builder, the loop reads `Player player = players[i]`, skips nulls, and then sets `Player pick = player`. It uses `pick` for the wallet lookup through `WalletStore.OwnerKey`, the row name built from `ActorNumber`, the `DisplayName` label, the "(you)" comparison against `ShopNet.LocalActorNumber()`, and the lambda passed to `ShopNet.HostCreateWalletFor`. The add-item picker does the same thing: `CatalogItem pick = item` is then used for the button label and inside the click lambda that calls `ShopCatalog.Add`. In both loops the alias is never reassigned and is used just like the original.

The only reason such a copy would matter is closure capture. The `Player player` is declared inside the body of a `for` loop, so each iteration already gets its own variable, and the "Add to group" lambda captures the right player without help. The loop over catalog items is probably a `foreach`. In that case C# gives each iteration a fresh `item`, and if `item` is instead a local declared in the body, the same holds. I still want to check the loop header before editing. If `item` turns out to be an outer variable that the loop keeps reassigning, the copy has to stay. Other captures of `pick` also need a check: the wallet lookup and label calls run right away, and the only deferred uses are the two button callbacks. I'm not adding a new helper or renaming the loop variables, because the point is just to drop the indirection.

Nothing else has to change in this file. The edit is a rename of uses from `pick` to `player` and from `pick` to `item`, plus deleting the two declarations. This fits the similar tidy-ups elsewhere, such as dropping the `MonoBehaviourPun` casts and the `new Type[]` wrappers. I'll make sure no later line in either loop body still mentions `pick`. That covers the picker's refresh code after `_addOpen = false`, which continues past the part I'm editing.

A test should show that the callbacks are still bound per row. With several players in the lobby and none of them in the active group, pressing "Add to group" on one row must create a wallet for that row's player and not for the last one in the list. In the picker, clicking a given item must add that item's `Id` with its default price and display name. The row names like `L_<actor>` and the "(you)" marker on the local player's row should also stay unchanged.